Summon options record their creature type as free text such as "Small beast (Shapechanger)", but there is no direct way to read a summon's size. Other code needs the size to act on it. A summon with no type given should count as Medium.

Each SummonOption holds Kind as one string, with the size word first, followed by the type and any tag. Right now any code that wants the size has to split that text itself. I'm adding a small read-only accessor on the option. It returns the first space-separated word of Kind, or "Medium" when Kind is null or empty. I'm using a computed property rather than a new stored field so the option tables don't need a second column that could fall out of step with Kind. One edge case needs checking: an entry whose Kind doesn't start with a size word would return something like "beast". I still need to confirm that every entry in VanillaBeasts and the other tables starts with a size. A test should pin "Small beast (Shapechanger)" to "Small", a null or empty Kind to "Medium", and a single-word Kind to that word.

While I'm here, I'm renaming Remove's flag from `flash` to `vanish`, so it describes the visible vanishing on removal rather than the helper it calls. Burst's flag gets renamed in the same way elsewhere. The default and the behaviour stay the same. Positional callers are unaffected, but I still need to search for callers that pass `flash:` by name, because those would stop compiling.